The test suite has three separate copies of the code that dismisses modal message boxes during a test. They behave differently. One closes any open form that is not the owner, another sets a DialogResult on modal forms, and the third is written inline in a test. The suite should dismiss message boxes one way, from one place, with a chosen answer and a count of the boxes shown, so that future tests reuse it.

This file has a private BoxCloser. It starts a 100 ms WinForms Timer whose tick runs inside the modal box's message loop. On each tick it closes the first open form that is not the owner and counts it. Another test file has a static Answer helper that sets DialogResult on every modal form and counts them in a shared static field. A third test builds the closer inline inside try/finally. So three tests do the same job three ways. The Answer approach is better because it can give a specific result such as Yes, which one test needs. It only touches forms with Modal set, and it copies Application.OpenForms into an ArrayList before looping, so the collection can change under it without harm. I'll move that approach into a shared BoxAnswerer returned by FormHarness.AnswerBoxes(result), with a per-instance Count in place of the static field.

Here, the elevation-box test wraps SwitchOnElevationBox in AnswerBoxes(DialogResult.OK) and still asserts exactly one box. The export test answers OK without counting. I then delete BoxCloser. One behaviour changes: the old closer ignored only the owner form, while the answerer acts only on forms flagged Modal. That matches the comment in the removed helper that under mono a box is a modal form of the application. The count assertions, one box for elevation and two for the refused character sets, still pin down that each box is answered exactly once. They can stay inside the using block or follow it, since Count stays readable after the answerer is disposed.